Archiving a project fails when one of the used profiles contains objects that have no preview image stored in the database (a NULL PREVIEW value). The zip should still be created and include the profile's XML file, instead of the archive process breaking on those objects.

In the project archiving dialog, the loop over object rows checks `row2["PREVIEW"] != null` before casting the value to string. A DataRow never returns C# null for a database NULL; it returns `DBNull.Value`. So the guard always passes, and the `(string)` cast throws on objects without a preview, which probably aborts `buttonZip_Click` before the zip is complete. The fix is to test for `DBNull` instead. Because the existing `Length > 0` check after the cast stays, empty strings are still skipped. I'm not using `as string`, since a direct DBNull check states the intent more plainly.

The test should pin down the real scenario. It sets every PREVIEW in OBJEKTE to NULL in SCObjects.db, runs the archive for the "Bebauungsplan (Muster)" profile with message boxes answered No, and then asserts that the profile's XML entry is in the resulting zip.